Unticking "remember me" on the login screen still writes the password into the stored preferences, and logging out does not clear it. A user who chooses not to be remembered should have no password persisted. The game scene must still be able to join a world with the password typed this session, including a direct join by world id with vanish on. The menu tests should cover these cases.

Right now align's login handler stores pass.text in PlayerPrefs under "pass" whatever the remember toggle says. The game scene's connection then reads PlayerPrefs "pass" when it sends the join message, along with the version, name and vanish flag. So the preference does two jobs: it is the remembered login and it carries the password between scenes. If I only store the password when the toggle is on, an unremembered login would join worlds with an empty password. I'll keep the session password in a static field on align that outlives the scene load. The login handler fills it every time, and the preference gets pass.text only when toggle.isOn, otherwise the empty string. connection then sends the static value instead of reading the preference. The game tests load that scene directly, so their setup has to reset the static to empty, or state from one test carries into the next.

The menu tests should check four things. After a login with remember off, "pass" is empty. After a remembered login it holds "pw". After logOut it is empty again, which means the logout path has to clear it if it doesn't already. The direct-join test should first log in as bob/pw, join PWxyz with vanish on, load the game scene, and assert the join carries version 0.5.0, bob, pw and true. That proves the in-memory password reaches the game without depending on the preference.